Callers of the login code disagree on what the `LoginResult` values are called. The success value appears as both `Success` and `OK`, and the failure cases use names that differ elsewhere too. Every place that produces or checks a login result should use the enum's canonical member names, so the build is consistent and a successful login is recognised the same way everywhere.

This method produces a success result in two places. The first is the early path that resolves the local user with `findByLogin` and `ensureLoaded` and then returns. The second is the `OnlineLoginOutcome.Success` branch, which reloads the password expiry from the server policy. A third place, the check before the whole current user is filled in, compares against that same success value. All three use `LoginResult.Success`. Other callers compare against `LoginResult.OK`, so the name is probably out of step with the enum's canonical member. I am standardising on `LoggedSuccessfully` rather than adding aliases, because aliases would keep the ambiguity alive. `OnlineLoginOutcome.Success` belongs to a different enum and stays as it is.

The same rename has to reach the login-attempt wrapper, the domain, remembered-session and form-login paths, and the failure-message mapping, where `BadPassword` and `AccountLockedOut` replace the older names. Any remaining references to the old names still need a search. A test should check that a successful local or online login yields a result that callers treat as success and that triggers loading of the person. It should also check that each failure value still maps to its message.